Switching between the inbox and sent tabs in the message center while a message list is still downloading can hand the page the wrong list, and the page then fails on the cast. After such a switch, the download should deliver the list for the tab that is actually selected, so the page does not break.

Right now DataDownload reads IsInboxSelected once, awaits either GetInboxMessagesAsync or GetSentMessagesAsync, and returns that result whatever the tab is by then. The handler in the message center view model reads IsInboxSelected again when the data arrives and casts on it, so a tab change during the await makes it cast a sent result to an inbox type, or the reverse. I'll save the flag in a local, run the download, and compare the local with IsInboxSelected afterwards. If they differ, DataDownload calls itself and downloads the list for the tab that is now selected. This adds to the documented contract: the Data object matches the current tab. That beats returning stale data, which every handler would then need to detect.

The flag can still flip after this comparison and before the handler runs. So the handler also has to change: it should pick the branch from the runtime type of args.Data and drop a list meant for the other tab. Repeated switching could make the recursion run several times. That is acceptable, since each pass needs a real tab change. A test should flip IsInboxSelected while a fake service call is pending and check that the returned object is the other list type.